The completion tests and the session tests each keep their own copy of the same private helper. It builds the renvilia/composeCompletion request body: a text document URI, a line and character position, and an optional selected completion. Each file then calls the request method by its raw string name. This duplication means any change to the request shape has to be made in several places, and the copies can drift apart. We want one shared way for tests to ask for a completion, with unchanged test behaviour.

Right now CompletionTests and SessionTests each define a static At(line, character, selected) that returns an anonymous object with textDocument.uri, position and selectedCompletion. Both files pass that object to client.Request("renvilia/composeCompletion", ...). The helper captures the file's own Uri constant, and the method name is repeated at every call site. The copies are identical apart from which constant they close over, so the duplication is the whole problem.

I considered a shared static helper class. The better place is LspClient, because tests already use it for this kind of call. It has Open, which wraps textDocument/didOpen in the same style. So I'll add a Complete(uri, line, character, selected = null) method that builds the same payload and calls Request. Since the payload has to work for any test file, the URI becomes an explicit parameter instead of a captured constant. Callers pass their own Uri. That costs one argument per call and removes the hidden coupling. The return type stays whatever Request returns, so indexing into ["result"] and ["error"] keeps working.

After that, both At helpers go, and every composeCompletion call switches over. That covers the refused-location, selected-completion, snippet and no-snippet cases in CompletionTests, and the three calls in SessionTests, including the one expecting an error from the failing model. selectedCompletion still serializes as null when it is omitted, matching the old payload. No new test is needed. The existing assertions, which are left as they are, should keep passing against the identical wire request.